Every level builds the same hero, Naruto, whichever character the player picked. The hero should be the level's own character: level N belongs to character N, and level 35 is character 23's Rinnegan set. Each level can then have its own hero and skill buttons.

Today BuildWorld picks the hero from DataScript.Instance.GetCurrentId(), and it falls back to 1 when there is no DataScript. Heroes.Build then ignores that id because its switch only has a default case that returns Naruto. The level really decides the character, so I want BuildWorld to take the level number. Build passes Application.loadedLevel and the tutorial passes 1 explicitly. That also drops the dependency on DataScript being alive. A test harness can start any level, and the hero it gets then follows from the level alone.

In Heroes, one switch holding around 35 characters would grow huge. So I'm making Heroes a partial class with BuildA, BuildB and BuildC covering the level ranges 2..12, 13..24 and 25..35. Each returns null for a level it doesn't handle, and Build chains them with ?? and ends on Naruto. For now all three are empty, so every level still gets Naruto, including unknown levels, and behaviour stays the same. A test should check that level 1 and the tutorial both build Naruto tagged Player with his skill buttons.